Several public and private member names in the core services carry typos: Runtest, GetBeaconStatitics, SaveMinimimValueForAveraging/GetMinimimValueForAveraging, InsertBeaconTamParings, BeaconTamParingVO and shouldSupressBlueToothError. The names should be spelled correctly everywhere they are declared and used, so the API reads cleanly and is easier to search.

In this service the test entry point is declared as Runtest(string radioId, CancellationToken token). It implements an interface member with the same misspelling, and the summary comment above _sessionFactory repeats it. None of the behaviour is wrong: RunTest still ignores radioId, opens one session from the factory and disposes it after the three commands. The casing is the only problem. The rename has to happen in the interface and the implementation together, or the build breaks. Comments that mention the name need updating too so they do not drift.

I am fixing the other typos in the same pass because they are the same kind of cleanup: Statitics, Minimim, Parings and Supress/BlueTooth. Every caller of these renamed members also needs a look, along with any other implementations of the interface, such as mocks. Nothing in runtime behaviour changes. The check that matters is that the solution compiles and the existing tests still pass with the new names.